When the app starts with a data folder that does not exist yet, the installation ID and the number of trial creations already used are not kept after a restart. Both should survive a restart from the very first run.

AppServicesFactory takes an AppDataPaths, or creates a default one, and passes its file paths straight to FileAppLogger, SettingsService and the other services. Nothing makes sure the folder exists first. On a fresh machine, writing the installation ID and the trial record probably fails or is dropped. The next start then sees no stored state and begins again with a new ID and a full trial. I'd rather ensure the folder once, with paths.EnsureCreated(), at the top of the factory before any service is built. The alternative is for each writer to create its own directory, which spreads the same fix over several places and leaves the logger's first write exposed.

The test has to pin down the restart. It starts a TestApp on a fresh folder and records License.InstallationId.Id. It then does one trial creation, answering "trial" at the dialog, and checks that it succeeds. It builds a second TestApp on app.Folder and asserts that the ID is the same and that TrialTitle reads "Testversion – noch 2 von 3 Erstellungen". I still need to check that TestApp's default folder really does not exist at start. Otherwise the test would pass without the fix.